The host's screen dump describes buttons, toggles, images and text, but for Spine skeletons it says nothing about which animation is playing. Tests cannot check whether a banner has moved from its intro to its idle loop. The dump should show a skeleton's current animation name.

The dump loop in Program builds a suffix for each GameObject from its Toggle, its Selectable or press state, a bare Graphic and its Text components. It prints the line only when the suffix is non-empty. A SkeletonAnimation contributes nothing, so a Spine banner is either silent or printed without its state. I'll read the component and, when AnimationState.GetCurrent(0) returns an entry, append its animation name in brackets, matching the existing bracket style. Track 0 is enough here because the panels set their animations on track 0. If track 0 is empty I append nothing, which avoids a null dereference.

This dump exposes a real ordering bug in DLCCompletePanel.Show. It subscribes OnIdle to GetCurrent(0).Complete before SetAnimation(0, "in"), so the handler probably lands on a stale or null entry and the idle loop never starts. I'll move the subscription after SetAnimation. The test should show "banner [idle]" after the intro has had time to finish. It should also check that clicking continueBtn closes the screen.